The workspace command catalogue has ids for many commands, such as ToggleTailing, ToggleTalkAll and ToggleTracking, but none for intrusion areas. Because of that, the client cannot expose arming, disarming, triggering, silencing or acknowledging an intrusion area as ordinary workspace commands that menus, ribbons and handlers can refer to. Operators need these actions, including the recursive ones that act on every area nested in an area. Each needs a stable, well-known identity so that every component refers to the same command.

Today this static class in Lantedor.Epsilon.Common.Interfaces.Commands is a flat list of readonly Guid fields, one per workspace command, each built from a fixed literal. It has no entries for intrusion areas. Command handlers are keyed by a Guid CommandId, as the ICommandHandler interface and the delegate-based CommandHandler show. So any intrusion area handler needs an id declared here first, or it has nothing shared to bind to.

I'll add the ids next to the existing fields, in the same style, with a summary comment noting the group (043). The set covers acknowledge, arm, disarm, master arm, perimeter arm, silence and trigger. Disarm, master arm, perimeter arm and trigger also get Recursive variants for acting on every area of an area. I'm keeping each id as a literal field rather than computing it at runtime or using an enum. The rest of the class works that way, and persisted layouts or bindings probably depend on these exact values, so the values must never change once published. Acknowledge and silence get no recursive form. I'm also keeping the plain Arm alongside the master and perimeter variants, because handlers may treat it as a distinct action.

Other work still has to happen elsewhere: registering handlers for these ids, wiring them into the UI, and checking that no existing id collides with the new ones. A test should confirm that all Guids in the class are distinct. It should also pin each new field to its literal value, so that an accidental edit breaks the build rather than silently breaking stored references.